The tutorial step that offers the first commuter contract at the starting station no longer builds. Its calls still use the old forms of the train-library factory and of ContractController.CreateContractFromPrototype. The tutorial should again offer a commuter contract with a fixed number, a one-hour period and three mandatory trains, shown as offered at the station's offered-contracts office.

This step builds a prototype train with TrainLibray.DejviceBubnyDejvice("Com" + number), falling back to 999 when no number is available. It then calls CreateContractFromPrototype using older names: TrainType.C, number, specific, timeToAccept and baseOrder. The factory and contract API now take different arguments. Other callers show the factory taking a start time as its second argument. They also show the contract method taking a reuse mode, contractNumber, stopsAtEveryStation, period, mandatoryCount, an optional max count, then payment, delay penalty, wrong-platform penalty, expected average speed, and an optional status. So this call site has to be rewritten to match.

I pass TimeSpan.Zero as the start time, which is probably fine because the train only serves as a prototype. I use TrainType.COMMUTER and ReuseMode.ARRIVE_EXIT, and I keep the one-hour period and three mandatory trains. Max count is null, and I set status to OFFERED so the contract appears as offered. For the money values I reuse 4000, 400, 100 and 33, the same figures as BeforeFirstTrainChapter, rather than making up my own. A test should check that the contract is offered, carries the expected number, and lands on exactly one office at the starting station.